The test helper that writes branch-level parameters for the fixture's branch only serves electronic invoicing. It always adds FE_FIRMADOR_CFE and treats that one code as the only list-of-values parameter, so other test classes cannot use it. The new card-payment tests need to set VALIDADOR_TX_CREDITO, which is a list-of-values parameter, along with a couple of plain ones, on the fixture's branch. Make the branch-parameter setup usable by other test classes for any set of parameter codes. The existing electronic-invoicing tests must keep behaving as they do today.

Today ParametrosFE takes a signer code and a dictionary of values. It loads those parameters plus FE_FIRMADOR_CFE and removes their existing Sucursal-level instances for Db.Sucursal. It then saves new ones: for FE_FIRMADOR_CFE it resolves the matching ValoresPosibles entry into IDValor, and for everything else it stores ValorPrimitivo. Last, it clears the static _parametrosFE cache on ConfiguracionCommonMgr via reflection. The decision about which parameter gets an IDValor is hard-wired to one code, and the method is private, so the card-payment tests cannot reuse it.

I'll split it. A general internal static Parametros takes only the dictionary and decides between IDValor and ValorPrimitivo by p.TipoParametro == TipoParametro.LOV. For a LOV parameter, the dictionary value is the code of the wanted possible value. That covers VALIDADOR_TX_CREDITO as well as FE_FIRMADOR_CFE without listing codes. ParametrosFE becomes a thin wrapper: it copies the caller's dictionary, adds the signer under FE_FIRMADOR_CFE, calls Parametros, and still clears _parametrosFE. The cache reset stays in the FE wrapper because that cache probably only concerns FE_* values. Copying the dictionary also keeps the caller's dictionary from being changed.

There are edge cases. If a caller already passes FE_FIRMADOR_CFE in valores, the collection initializer's Add will throw on the duplicate key. That is acceptable for test code, but worth knowing. A LOV value with no matching possible-value code makes Single throw, which is a clear enough failure. The method also has to be internal so the new card-payment test class can call it, and because ParametrosFE keeps its signature, every ParametrosFE caller stays as it is. A test should pin down that a LOV parameter ends up with the right IDValor. It should also check that primitive parameters, even an empty string such as RUTA_ARCH_CONECION_VAL_TC, are stored as ValorPrimitivo on the fixture's branch.